When the map renderer's element is replaced, or once the map finishes loading, the region-requested handler can end up attached to the same SmartMap more than once. It also stays attached to the old SmartMap. As a result, a single region request can run the handler several times, and a map that is no longer in use keeps driving the renderer. Each SmartMap in use should trigger the handler exactly once per request, and a replaced map should no longer trigger it.

Today, OnElementChanged subscribes WhenRegionIsRequested to the current SmartMap's RegionRequested. The existing comment says SyncMapProperties adds the same handler again once the map is ready, so one request can fire it twice. When the element changes, the old SmartMap is never unsubscribed. The old map keeps a reference to the renderer and can still push region requests into it.

I'll fix this in two places. In OnElementChanged, I'll check whether e.OldElement is a SmartMap and, if so, detach the handler from it before subscribing the new one. In SyncMapProperties, I'll remove the handler right before adding it. Removing a delegate that isn't attached does nothing, so this guarantees exactly one subscription on that map whenever SyncMapProperties runs after OnElementChanged. I could instead drop the subscription from one of the two places, but the map-ready path and the element-change path can probably run independently, so keeping both subscriptions and making the map-ready one idempotent is simpler. A test should raise RegionRequested once after element change plus sync and check that the handler runs a single time. It should also check that the old map no longer reaches the renderer.